The camera controller's public fields, setters and tween methods have names that do not match what they drive. The orthographic-size multiplier is called a shake strength, the darkening overlay's alpha is called a chroma amount, and the blur, zoom and mask values are similarly mislabeled. Anyone writing moment effects or tests has to guess which knob does what, and the tests already read these values as "zoom" and "dark". I want every camera effect property and its tween to be named for what it actually controls. Behaviour, defaults and tween semantics must stay exactly as they are today.

Today the controller holds a set of effect properties, each with a setter and, for some, a tween built through the shared Restart helper on top of TweenHelper.To. The clearest mismatch is in the update step. It sets view.orthographicSize to baseSize times shakeStrength, so that value is a zoom factor, not a shake. Its companion shakeOffset is a viewport position, which fits a zoom focus point. The moment tests show the same thing from the other side. They track the minimum of shakeStrength in a local called zoom and the maximum of chromaAmount in a local called dark, and they expect both back at (1, 0) afterwards. The names simply lie about what the values do.

I'm renaming the whole group by role. shakeStrength becomes zoomFactor and shakeOffset becomes zoomFocus. blurAmount becomes shakeAmount. blurOffset, blurCenter and chromaAmount become maskSize, maskCenter and maskAlpha, since they describe a darkening mask with a world-space centre. zoomCenter, zoomStrength and zoomScale become radialBlurCenter, radialBlurStrength and radialBlurScale. The private tween handles follow their values: zoomFactorTween, shakeAmountTween, maskAlphaTween and radialBlurTween. The public accessors are renamed the same way, so GetZoomFactor, SetMaskAlpha, TweenRadialBlurScale and the rest read the same as the fields they touch. The exact meaning of the old blur and radial values comes from how the rendering side consumes them, so I will confirm each mapping at its consumer before I rename it.

I could keep the old members as thin aliases that forward to the new ones. That would spare callers, but it leaves two names for one knob, which is the confusion I'm trying to remove. The wider cleanup also drops such alias properties on Character and ActorState. So this is a straight rename, and every caller of the old names gets updated in the same change.

Behaviour must not move. The defaults stay as they are: baseSize 5, the zoom factor 1, the focus (0.5, 0.5, 0), and everything else at its zero default. Each tween still restarts its own handle with the current value as the start and the matching setter as the target. Keeping one handle per property matters. If I merged or swapped two handles while renaming, a restart on one channel would kill another channel's tween. The orthographic size still changes only when a view is present. One edge case needs care: these are public fields on a MonoBehaviour, so scenes or prefabs may store values under the old names. Whether any asset overrides them still needs a look, because a rename would quietly reset such overrides to the defaults.

Other code has to follow. The moment effects and whatever drives the post-processing probably call the old setters and tweens and read the old fields directly, and all of them need the new names. The moment tests read shakeStrength and chromaAmount and must switch to zoomFactor and maskAlpha. Those tests are being touched anyway for the HurtInfo field rename to amount and for fighter.GetVisuals().

For tests, I want the existing moment test to keep pinning the observable contract under the new names. During a die, big-hurt or ultimate moment, zoomFactor dips below 1 and maskAlpha rises above 0. Once the moment ends, the pair returns to exactly (1, 0), the HUD is active again, and no errors are logged. If that test passes unchanged apart from the identifiers, the rename has kept the tween wiring intact.